Three local names in the tray monitor say little about what they hold. The single-instance mutex is called `one`. The dictionary of last-seen adapter speeds is called `last`. The DPI scaling lambda in the window layout code is called `side`, though it scales every length, not only sides. Someone reading the gigabit-drop check or the layout code has to scroll to find out what these names mean. Please give them names that say what they are, with no change in behaviour, so the code is easier to follow and maintain.

The code works, but three names slow a reader down. In Main, the named mutex `Local\EthernetSpeedTray_f04fe274` is bound to `one`. That hints at "only one instance", but it reads like a number. In MonitorContext, the field `last` is a Dictionary<string, long> keyed by adapter id that holds the last speed seen. Its doc comment says so, but at the use site, `last.TryGetValue(id, out long previous)`, the bare word `last` does not say what kind of value it is. In the layout handler, `side` is a Func<int,int> that scales a 96-DPI size to the current dpi. It feeds widths, padding, margins and a maximum size, so "side" is simply misleading.

I am choosing `instance`, `lastSpeed` and `scale`. `instance` fits the mutex's job of guarding a single instance, and it matches the comment about a mutex already being created. `lastSpeed` keeps the tie to the existing doc comment ("Last speed seen for each adapter id") and reads naturally next to `previous` and `speed` in the drop check. `scale` describes the function itself, and the comment above it already explains it as converting a size designed at 96 DPI.

I could also touch other names nearby, such as `created`, `previous` or `adapters`, but they are already clear. Widening the rename would make the change harder to review for no gain. I am also not pulling the scaling lambda out into a method, even though it could be one. It captures the local `dpi`, and moving it would change structure rather than just naming, which is not what is asked for.

On edge cases: `instance` is only named inside the using statement, and the rename does not change its scope. It must not be discarded, because the mutex has to stay alive for as long as the app runs. The rename keeps that as it is. Before choosing names I need to make sure nothing else in MonitorContext is already called `lastSpeed`, and nothing in scope of the layout lambda is already called `scale`. Either would cause a compile error or a shadowing problem. I also need to check that `one` does not appear later inside the using block in a part I am not editing. If it does, that use has to be renamed too.

Every reference has to move together. For `last`, that means the TryGetValue call and the indexer assignment in the drop check. I should also search for any other readers or writers of the field elsewhere in the class. For `side`, every call in the layout block needs renaming: the column width of 470, the padding of 20 and 16, the control margin of 3, the status panel padding of 8, the maximum width of 426, the logo size of 180 by 48, and the heading, startup box and language label margins. Because the names are local or private, nothing outside the file should depend on them. The compiler will flag anything I miss.

No behaviour changes, so tests should show that outcomes stay the same. The drop check should return true for 1000000000 followed by 100000000. It should return false for 100000000 followed by 10000000, and false for the first reading of an id. Layout at 144 DPI should still give a column width of 705. A second launch should still signal the wake event instead of starting another copy.